The leaderboard method that fetches the best entries from the "GlobalBoard" is named as though it returns the top three. It actually fetches ten, so the name misleads anyone reading the code. The score-saving code also keeps an unused local for the save task, which adds noise. Both should be tidied without changing behaviour.

At startup, when a Parse user is logged in, the code calls GetTop3Rankers. That method builds a GlobalBoard query ordered descending by boardScoreString with Limit(10), then runs FindAsync. The name says three but the query asks for ten, so I'm renaming it to GetTopTenRankers and updating its one call site in the startup path. I'm not changing the limit, because the number ten is probably what the UI is built around. It's a private method, so no outside caller should break, though a quick project search for the old name is still worth doing.

Separately, the method that saves a new GlobalBoard entry assigns SaveAsync's result to a saveTask variable that is never read. I'm dropping the assignment and just calling SaveAsync. The save still runs fire-and-forget exactly as before, with no error handling added. There is no behaviour change to test beyond confirming that the ranks list still loads and that new scores still get saved.